The budget statistics page fills its master record layout with field values from the record, but nothing checks that those values come out HTML-encoded. A value such as "R<D" must show as text and not break the page's markup, and that needs to be pinned down.

WebPage_Budget_ViewBudgetStastics builds its display by passing a layout template to a non-public ReplaceLayOut method. That method probably swaps placeholders like [@部门] for the matching column of the MCMasterRecord table in dsBudgetStatInfo. Whether a raw "<" in the data reaches the output unencoded is the behaviour I want to fix in place. Testing it through the site harness used by neighbouring tests like WorkFlowPromptPageSetsItsTitle is awkward, because the page's load needs the application server.

So I construct the page with FormatterServices.GetUninitializedObject, skipping the constructor. I set dsBudgetStatInfo to a fresh DataSet holding a one-row MCMasterRecord table with a 部门 column valued "R<D". Then I invoke ReplaceLayOut by reflection with "<td>[@部门]</td>". The test should assert the exact result "<td>R&lt;D</td>". That checks that the value is encoded, and also that the surrounding template markup is left alone rather than encoded too. Reflection is brittle if the method is renamed, but it avoids changing the page only for testing.